Field instruction parsing in the WordML reader breaks on some documents. A PAGEREF instruction that ends right after its _Toc bookmark, with no trailing space or switch, throws instead of yielding the bookmark. Instructions starting with "PAGES" are wrongly treated as page-number fields. Once any hyperlink has been seen, later unrelated instructions get appended to its target. All three should parse correctly.

In the PAGEREF branch I find "_toc" case-insensitively and take the substring up to the next space after it. The comment assumes a trailing space or switch always follows, but when the instruction ends at the bookmark, IndexOf returns -1 and the Substring length goes negative, which throws. I'll treat a missing space as the end of the instruction. The next check, StartsWith("PAGE"), also accepts anything beginning with "PAGES" and sets type 3. Rather than reorder the branches or switch to exact token matching, which would touch the other field checks, I'll just exclude the "PAGES" prefix there.

The hyperlink branch is entered whenever destination is non-null. That is meant to let a target split across several instruction texts be joined, but it also catches any unrelated instruction processed later on the same object. I'll add the condition that type is still Hyperlink, which is probably the constant for the 5 assigned when HYPERLINK is seen; that needs a quick check. Tests should cover "PAGEREF _Toc123" with nothing after it, a "PAGES…" instruction not getting type 3 while "PAGE" still does, a split hyperlink target still being joined, and a non-hyperlink instruction after a hyperlink leaving destination unchanged.